When a transfer file declares more items in its header than it actually contains, the mismatch is logged but the load still succeeds and the short data gets transferred. A short file should be rejected like every other malformed file, so partial data is never sent.

Today the loader counts records into recCount and compares it with the declared defCount only after parsing. When recCount < defCount, it calls base.LogInvalidFileFormat with "declared item count={0} actual item count={1}", but it leaves result untouched. The comment even says a short final block "does not fail the load". Every other check fails the load: invalid card numbers, duplicate user ids, duplicate card numbers. So a truncated file is loaded as partial and passed on. The fix is to set result to false in that same branch, turning the single-statement if into a block, and to update the comment. The check stays guarded by if (result), so an earlier failure still wins and the message is not doubled.

For the test, I'll add a case to FaultyTransferFile_IsLogged_AndNothingIsTransferred. It has a header declaring 3 items followed by one record. It should assert that the exact message is logged and that nothing is transferred.